Some names in this file are wrong or unclear. One region label has a typo, "Apply_Udpdate". Another region, "IKAcPreBD Members", does not match the interface it is meant to group. In ProgramLogin, the out-parameter local is called "out1", which tells the reader nothing. Please tidy these names so the file reads consistently and is easier to navigate. Behaviour should not change.

The region covering the apply logic is labelled "Apply_Udpdate". That is a misspelling, and it also disagrees with the plural sense of the code it groups, so I am renaming it "Apply_Updates". The members region says "IKAcPreBD". Going by the namespace KAcPrereBD, that label is probably a slip for the interface being implemented. I am labelling it "IKAcPrere Members", but I still need to check the actual interface name in the class declaration. Region labels have no effect at compile time, so neither rename can change behaviour.

In ProgramLogin, the local "out1" receives the object array from com.ProgramLogin, and that array is then assigned to p_data_out. I am renaming it "objOut" to follow the Hungarian-style names already used nearby, such as pDataIn and intResult. The rename is purely local, so the out argument, the assignment and the returned intResult are all untouched. I see no logic that a test could pin down. A build is enough to confirm nothing else referenced the old name.